There is no test showing that an existing installation upgrades cleanly. Older installs keep their settings in a UserConfig section of the executable's app.config: web service username, password and port, query interval, and the PACS server, PACS type, cardholder ID field, send-all-events and cache-cardholders flags. On first start the program is expected to carry these into ServiceConfiguration.json and the AlrorixEventExport.db database and then exit. We want an automated check that runs a first start against a legacy app.config and confirms every value arrives intact, so upgrades do not silently lose site settings.

The existing program tests call the entry point in-process, for example invoking main with "-uninstall" and then checking the registry file. That cannot work for migration, because the program exits after migrating. Running it in the test process would end the test host or leave global state behind. So the check has to start the real executable as a child process and inspect what it writes to disk afterwards.

To keep the build output untouched, I copy the whole bin directory, subfolders included, into a fresh temp folder with a GUID in its name. I skip files ending in .json and .db. If a settings file or database already exists, the program probably treats it as configured and never migrates, and that would make the test meaningless. Then I edit AlrorixEventExportService.exe.config in the copy. I register a UserConfig section of type Alrorix.EventExport.Service.UserConfig inside configSections and put the section itself right after it. Its attributes hold recognisable values: old-user, old-pass, port 8190, interval 7. It also has a nested AlrorixPacsConfig with ApiServer on port 8191, PacsType OpenAccess, CardholderIdField EmployeeId, and both flags set to true. Simple string replacement on the configSections tags is good enough here, since we control the config file.

Launching needs care. Under Mono the exe cannot be started directly, so I detect Mono.Runtime and run "mono exe" in that case, with the copy folder as working directory. I redirect stdin and stdout and drain stdout with BeginOutputReadLine, so a full pipe cannot block the child. WaitForExit(60000) is asserted true. If migration leaves the process running, the test fails instead of hanging.

After exit I deserialize ServiceConfiguration.json with Newtonsoft into ServiceConfiguration and compare tuples. The web service fields come from the top-level attributes. The PACS fields are split: Server and PacsType sit under PacsConfig, while CardholderIdField, SendAllAccessEvents and CacheCardholders are on the root settings object. Asserting each one catches mapping slips, such as ApiServer not becoming Server. The flags are set to true on purpose, because defaults of false would pass even if nothing were migrated.

The database matters too. The PACS configuration is also stored as JSON in the AlrorixConfig table under type 'pacsConfig'. I query that row with Dapper over Microsoft.Data.Sqlite and check that it contains "CardholderIdField":"EmployeeId". That property name depends on how the serializer writes the stored JSON, so it should be checked against the code that writes the row. This needs the Dapper, Microsoft.Data.Sqlite, Newtonsoft.Json and System.Diagnostics usings. The test project probably already references those packages, but that is worth confirming.

Finally, I delete the temp folder at the end. The connection is disposed inside a using block first, so the db file is not locked when the folder is removed. One open question is whether the test host's bin really contains AlrorixEventExportService.exe and its .config. I am assuming the service project is copied there as a dependency.